Some UI tests are flaky. After the air-pointer preview is clicked, the test pumps the message loop for a fixed 1300 ms and then expects the pointer form gone and the preview re-enabled. On a slow or busy machine this is not always enough time. The tests should wait for the actual outcome rather than a fixed delay.

Right now the preview test calls Ui.Pump(1300) twice. The first call comes after the FrmAirPointer is shown and the preview is disabled. The second comes after clicking the preview opens FrmMagnifier. Each time the test then asserts that the form is closed and, in the first case, that the preview is enabled again. This is a guess at timing. If the form's timer fires late, the assertions fail. If I raise the number, every run is slower.

Pump now takes an optional until condition and stops as soon as it holds. The fixed call keeps working for callers that want plain delays. So I'll use Pump(5000, () => preview.Enabled) in both places: a generous ceiling that returns early once the preview comes back. The existing asserts stay as they are, so a timeout still fails clearly. For the magnifier case, it is probably the preview re-enabling that marks the close. That is worth confirming, or the wait could instead key on FrmMagnifier being null.